The family test that pushes an auth change to "represent" for another member still expects the local player to be elder afterwards. The player joined f1 as a plain member and doesn't represent it, so the expectation is wrong. The test should assert the player's real rank.

The test pushes SFamilyChangeAuthMember with changedMemberId set to the other member and auth "represent". It waits until FamilyManager reports that member as represent, then asserts that the local player (me) is elder. That last assertion assumes the player was the representative and gets demoted to elder by the hand-over. In this scenario the player joined f1 as an ordinary member, so there is nothing to demote. The player's auth should stay member, and the elder expectation describes a rank the player never held.

I'll change only the expected value to CFamily.FamilyAuthType.member and add a short comment explaining why. I won't touch FamilyManager. The demotion path, where the actual representative becomes elder, probably deserves its own test with a player who starts as representative. The rest of this test, including the leave-member step, stays as it is.